The reward-screen tests waste time and are brittle. Two separate tests each boot the game and play a full Meadow Walk match to gold: one checks the high score, the Berry Patch unlock and that the score survives a restart; the other checks the egg reward, its madlib and the 385-coin reroll. Each also waits for the end of a match in its own way, with its own frame limits and exit condition, unlike the other suites. I want one gold match to cover all of these checks, and every suite to wait for a match's end the same way.

Right now `RunToEggScreen` has its own wait for the end of a match. It waits up to 6000 frames for `match.CurrentState` to leave `Playing`. It then taps at most 10 times, 60 frames apart, until the state is `Finished`. Last, it waits up to 900 frames for the score screen's continue button to become interactable. Elsewhere the shared helper in `MatchTests` works differently. It waits for `Finished` or `Finishing` and counts the match as done only when `MatchCompleted` fires. Other suites have their own loops again, with up to 200 taps. So each suite decides in its own way when a match is over. Any one of them can time out where the others would pass.

The fix is to give `MatchTests` a single method, `PlayOut`. It runs the timer out, taps until `MatchCompleted` fires, waits for the continue button, and returns the score. It allows 12000 frames for the finishing state, since a slow run should not fail on that limit. The existing `PlayOutToMenu` then becomes `PlayOut` followed by the rest of the walk to the menu. In this file, `RunToEggScreen` calls `PlayOut` and keeps only the tap on continue and the wait for the `EggRewardScreen`. I could have kept the state loop and only raised its limits. But waiting for `MatchCompleted` is the real sign that a match has been scored, and having one definition removes the drift between suites.

The bigger saving is to merge the two tests. Both boot, pick the brown bear, spell `MeadowWalkGold` and play to gold. Only the first one keeps a data folder so it can reboot. So I keep the data-folder test and continue its run into the egg screen instead of calling `PlayOutToMenu`. The egg-screen checks stay as they are: the gold tier, the unlocked bear, the madlib, and the reroll that charges 385 coins only when the player has them. After those, the same run goes on to the menu and checks the high score, the gold tier saved with it, Berry Patch being playable, the lifetime game count, the "Best" label and the score after a reboot. I rename the test so its name says everything it now covers.

The tricky part is the handover. The egg screen ends with the coin store dialog open, because the reroll could not be paid for. I press Escape to close it and let 60 frames pass. Then I tap the egg screen's continue button and wait up to 600 frames for `AlphaMatch.HasInstance` to become false, plus 60 more frames before reading the menu. The score still comes from the `MatchCompleted` handler, which is subscribed before `RunToEggScreen`. It therefore sees the same event that `PlayOut` waits on.

The expected count of two lifetime games, the tutorial and this match, assumes that the rerolls do not count as extra games. That is probably true, but the merged test now depends on it. The path from the egg screen to the menu probably does not raise a daily-bonus screen in this run. If it did, the `highScoreGroup` label lookup would need that screen dismissed first, so this needs a check.

Other suites that copied the wait loop switch to `PlayOut`: the versus share test, and the local `PlayOutToMenu` that takes its score from the return value. In that second suite the `UnityEngine.UI` import is then unused and goes. The `PlayOutToMenu` in `MatchTests` also moves its weekly notification prompt into a shared `DeclineNotifications`. That method answers no only when the message really asks about notifications. The merged test must show that a single gold run grants the egg, enforces the 385-coin reroll rule, records the best score and the unlock, and keeps the score through a restart, all without runtime exceptions.